While an MPP file loads, the progress values reported between the CTable and CView steps, and after the CEdl step, come from unrelated assignment constants. They should be plain percentages that follow the 60, 64, 66, 68 sequence, so progress rises smoothly and predictably.

In process_29, each loading step raises a load-progress event when it finishes. Most calls pass literal percentages: 60, 64, 68. Two calls do not. After process_29_CTable the code passes ASSIGNMENT_WORK, and after process_29_CEdl it passes ASSIGNMENT_ACTUAL_WORK. Those names look like field or type identifiers, not progress values, so the reported number probably depends on whatever those constants hold. That could move progress backwards or past 100. The process_214 path in the other reader has the same two misuses, so I'll fix both the same way.

The values that fit the pattern are 62 after CTable and 70 after CEdl. That matches the even steps around them. I'll use literals to stay consistent with the neighbouring calls instead of adding new constants. The ASSIGNMENT_* constants still need a check to see whether anything else uses them legitimately. A test should record the progress events from a load and assert they never decrease and include 62 and 70 in order.